In the void-returning AI path, the loop that finds the newly created controller copies each element into an extra local before using it. This is needless noise in a check that matters for correctness. It should read plainly, and its behaviour must stay exactly the same.

When binding.AiReturnsVoid is set, the method invoked on the script returns nothing useful. The code takes the Owned set before the call as baseline and after it as final. It then looks for an entry in final that is not in baseline. A second new entry throws NIB_AI_AMBIGUOUS, and no new entry leads to NIB_AI_REFUSED further on. The loop variable o is copied straight into a local named controller, which is used twice. That extra step adds nothing and makes a dense one-line check harder to scan.

I will name the foreach variable controller directly and drop the copy. This keeps the line short and leaves the logic untouched. The membership test, the ambiguity throw, the null check and the type check against binding.ControllerType all stay as they are. Nothing else needs to change. Existing tests should still pass: one new controller is picked up, two raise NIB_AI_AMBIGUOUS, none raise NIB_AI_REFUSED.